Our unit usage list has no way to identify the units used for action quantities: supports, intervention quantities, supplies and weather, and realised harvest yields in kg/ha. The action data access code needs to look up conversions for exactly those usages, like the analysis code already does for its own.

The unit usage enum currently ends with two bit-style members, AnalysisOrPlanning = 32 and UsableInShortAnalysisAreaModule = 64. Their comment says the analysis DALs test them as bits and that they were numbered past the other codes. No usage covers the quantities the action DALs read, so those DALs cannot ask for their conversions. I am adding ActionSupport, InterventionQuantity, InterventionSupply, InterventionWeather and HarvestRealizedYieldKgHa as 27 through 31. Every value is below 32, so a bit test against 32 or 64 never matches them. A new member named question is added as an alias of ActionSupport. Its meaning is unclear, so I only make it resolve to that value.

The existing summary comment sits just above the new block, so I will check that the doc comment stays on AnalysisOrPlanning rather than attaching to ActionSupport. The action DALs and the stored unit usage data probably have to change to match. A test should pin down the numeric values, check that none of the new ones sets the 32 or 64 bit, and confirm the action DALs get the right conversions.